UI tests run their body on the UI thread and wait for it to finish. If the code under test opens a modal dialog that the test does not expect, nothing closes it and the test hangs. Tests also cannot confirm a file dialog, such as the save dialog for the production-data CSV export. Unanswered dialogs should close on their own and fail the test, listing their captions. Answering OK to a file dialog should actually accept it.

At the moment Run queues the body on the UI thread, catches any exception and sets the done event. Nothing closes a modal dialog the test did not answer, so done.Wait() can block for good. Answer already closes dialogs from a WinForms timer that fires every 50 ms. On each tick, for the first visible modal form with DialogResult None, it records "caption|text" and sets the result. I plan to reuse that logic. I will give Answer an interval parameter and wrap the body in Run with a slow variant: 2000 ms, answering Cancel. If that outer timer records any caption, Run throws "Unexpected dialogs: …" with the list. A test that answers its own dialogs nests the fast 50 ms Answer inside. Its timer should probably get to the dialog first, but I still need to check that the two timers never both act on the same form. Cancel is the safer default because it should not trigger side effects such as writing a file.

File dialogs are the second problem. There msgbox_text is null, and setting DialogResult to OK probably skips the dialog's own accept logic, so the chosen file never reaches the caller. For that case, meaning no msgbox_text and an OK answer, I will click the AcceptButton instead. Cancel still goes through DialogResult. Tests should pin down that an unexpected dialog fails the test instead of hanging, and that the CSV export goes through its save dialog.